The test class that covers respins transitions also holds a test for the condition provider's registration-by-key behaviour. That test has nothing to do with respins and drags an extra shared-common import into the file. Condition tests should live in their own test class, so each file covers one area and stays easy to find and maintain.

Right now the respins transition test file mixes two concerns. Most of its tests build spin responses and check the begin and end transition events, but ConditionsStandByKeyAndTheLastRegisteredWins exercises ConditionProvider and ValueCondition. Those come from ZALVETIA.Machines.Shared.Slot.Common, and that test is probably the only reason the file imports that namespace. I want to move it, unchanged, into a new ConditionTests class in the same Machines.Tests namespace. I am not rewriting it, so what it asserts stays the same: a second registration under "free" replaces the first, and looking up an unregistered key throws KeyNotFoundException.

With the test gone, I can drop the shared-common using from this file. I should check that nothing left here still needs it. The new file needs its own using for System.Collections.Generic because of KeyNotFoundException, plus the shared-common namespace. I also need to confirm that the Fact attribute resolves there the same way it does in the existing file, probably through a global using. If it does, the moved test runs exactly as before.